Connector parameter objects let callers read parameters and per-configuration values, but they cannot bind a parameter to a value expression. Callers also have no way to ask whether a parameter has the same value in every configuration. Exporting to Revit needs both, so that constant values are not emitted per type. The extraction-body counterpart needs the same two capabilities.

The connector parameter class has a bindings dictionary but no public way to write to it. The only way to learn whether a parameter varies across configurations is to loop over get_Parameter(name).Configurations by hand at each call site. I am adding a simple setter that overwrites any existing binding for the name. I am also adding a predicate that compares each CaxConnectorParameterValue.Value against the first one seen. The extraction-body class gets the matching pair, and the placement classes get their own numeric version.

The values here are strings, so I use an exact string comparison. The placement classes use MathUtils.EqualEpsilon on doubles, and tolerance makes no sense for text. Edge cases: an empty configuration list counts as constant. A null first value is replaced by the next non-null one through the ?? operator, so nulls do not reliably count as differing. A missing parameter name probably throws from get_Parameter, which is worth a check. Tests should cover identical values, one differing value, and the binding overwrite.